The nullability annotations on this node placer, and on the related placers in the same namespace, use an attribute named `Ohps`. Its companion for nullable values is `Nhpn`. Neither name tells a reader or a static analyzer anything. Tools that recognise the conventional non-null and nullable contract attributes do not understand these, so callers get no warnings when they pass null to a constructor, override or static field that requires a value. We want the contracts on these members to be expressed through the recognised non-null and can-be-null attributes, with unchanged meaning.

In this class, `fl3B`, `[Ohps]` marks every contract that must not be null. That covers both constructor parameters, `modificationMatrix` and `rootAlignment`. It covers the `rAp6` child or root parameters of the `bjby` and `njbw` overrides. It also covers the return of `njbw`, the comparer returned by `ijiO`, the `cjZz` alignment property, and the static `Al3E` key and `il3g` default alignment. In the neighbouring placers `Nhpn` plays the nullable role, for example on the `childPlacer` parameter of `Wl3D` and on the return values of `ajbZ`. The attribute names carry no meaning, so analyzers that look for `NotNull` and `CanBeNull` treat these members as unannotated. That is the gap.

The straightforward fix is to rename usages in place: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`. Every position and every target stays the same, so the contracts themselves do not change. This class has no nullable usages, so here the work is only the non-null substitution. I considered adding explicit null checks instead of relying on attributes. `Wl3D` and `Cl34` already throw on null arguments, but that would change runtime behaviour, and this task is about declarations only.

The sibling placers (`kl1C`, `ylY8`, `Wl3D`, `Cl34`, `ylj3`, `GlYB`, `plY5`) have to change in the same pass. Otherwise an override and its base would carry different attribute names. I also need to check that `NotNull` and `CanBeNull` resolve in this namespace, through an existing definition or an import. Once every usage has moved, I should look at whether the old attribute types are still referenced anywhere. Behaviour does not change, so the useful test is compile-level: the project builds, and an analyzer reports a nullability warning when null is passed to the `fl3B` constructor.